The header-type names in HeaderTypeEnums do not consistently match the LOG_HEAD Types numbers. enumHeadCalibration currently shares 1 with the interval header, so duplicate checks for interval headers can run the wrong filter or no filter at all. Each name should mean one record kind, so that duplicate detection compares the right headers.

Today enumHeadCalibration is 1, the same as enumHeadInterval and enumHeadAlarmTrend. In GX6100's CheckDuplicate, the empty Calibration case comes first. Select Case takes the first match, so an interval check adds no Dates or Types filter. In NineK, the case that filters on Dates and Types 1 or 9 is written as enumHeadCalibration even though that is the interval record. Several other NineK cases use a name that only happens to share the number the case filters on (AlarmEvent for Types 3, BumpTest for 7).

I want the enum to follow one rule. A name takes the number of the record its model's CheckDuplicate looks for. A name that looks for none takes a number no record is written with. Calibration filters on nothing, so it goes to 0, next to Basic and Instrument. I also rename the NineK cases to History, Power and Interval so each label matches its number, and I fix the insert comments to point at the Interval branch. Callers that pass enumHeadCalibration probably still need a look.

A test should pin down that an interval duplicate check filters on Dates and Types 1 or 9, so a header with a different date is not counted as a duplicate. A calibration check should add no filter.